In the backlog voice-button layout code, a local variable named `size_delta` holds the button's `RectTransform.anchoredPosition`, not its size delta. The misleading name makes the positioning logic harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

The code copies the cloned voice button's `RectTransform.anchoredPosition` into a local called `size_delta`. It then sets its y to 340 minus `offset * one_line_height` and writes it back to `anchoredPosition`. The value is a position the whole way through. The name suggests `sizeDelta`, which is a real and different `RectTransform` property. Someone reading or changing this later could think the button's size is being changed, or could "fix" the assignment to target `sizeDelta`. That matters most here because the offset calculation already carries a comment saying it misaligns when there are only three lines of log or fewer, so this code will probably be touched again.

I'm renaming the local to `anchored_pos`, keeping the snake_case used by nearby locals like `one_line_height` and `voice_name`. The read, the y assignment and the write-back all use the new name. The arithmetic, the offset formula and the comment stay exactly as they are, so layout behaviour is unchanged. The variable is block-local, so nothing outside needs updating, and no test beyond a compile and a quick look at the backlog is needed.